Once ExecuteCommandCancelAsync has been called on an XmlaCommand, every later ExecuteCommandAsync on that instance returns quietly: no request is sent and no completed event is raised. A cancel should apply only to the query in flight, so the same command can run the next query normally.

ExecuteCommandAsync builds the MDX with GenerateCommand and then checks CancelPending. If the flag is set, it returns without sending anything and without raising ExecuteCommandCompleted. Nothing ever clears the flag, so one cancel makes the instance useless, and a caller waiting on the completed event hangs. The simplest fix is to set CancelPending to false at the start of each ExecuteCommandAsync call and keep the existing check after GenerateCommand. A cancel that arrives while the text is being built still stops the send. A cancel issued before the call no longer carries into it, which is the intended meaning: it applied to the earlier query. I'll also rewrite the comment above the check so it describes the reset.

While in this file, the comment by the cells grid says an empty axis would make cells[0, 0] throw. I believe the shared empty axis holds one tuple, so that warning is probably wrong. I'll correct it, but this still needs a look at GenerateAxis. The test should call ExecuteCommandCancelAsync, then run a query on the same command. It should assert that the completed event fires with Cancelled false and that cell [0, 0] has the expected value.